In the SQL merge tool's Main method, the local variable that holds AppDomain.CurrentDomain.BaseDirectory is called relativePath. The value is an absolute path, the folder the tool runs from. That name misleads anyone reading the code: the same variable is used as the root for the file scan, as the prefix stripped to show "~/" paths, and as the folder where the merged file is written. Please give it a name that says what it actually holds. The tool's behaviour and output must stay exactly as they are.

Main reads AppDomain.CurrentDomain.BaseDirectory into a local named relativePath and uses it in four ways. It passes it to LoadFilePaths as the root for collecting .sql files. It calls filePath.Replace(relativePath, "~/") when writing each file to the console and into each file's header comment. It concatenates it with "sql合并文件_", a timestamp and ".sql" to build mergePath. It replaces it again when printing the final merged file path. None of these is relative. The value is the absolute folder of the executable, and the "~/" display is the only place a relative form ever appears. The name suggests the opposite of what the variable holds, and the comment above it already explains that the value is the base directory ending in a separator.

I am renaming the local to baseDirectory, which matches the property it is read from and the existing comment. I considered names such as rootPath or appFolder, but those add another term to map. An alternative would be to call BaseDirectory directly at each use. That repeats a long expression five times and invites drift between the uses. One well-named local is clearer.

This is a pure rename inside one method, so behaviour must not move. The trailing separator still matters for the mergePath concatenation, and that holds because the value itself does not change. The Replace calls still strip the same prefix, so the "~/" output in the console and in the header comments stays the same. A file whose path does not start with the base directory keeps its full path in the display, just as before. I have to update every reference, and the compiler will catch any I miss, since the old identifier stops existing. The name is local, so no other member or caller depends on it. LoadFilePaths takes the value as a parameter, and its own parameter name needs a glance in case it also says "relative". Changing that is optional.

No new test is strictly needed. If there is coverage, it should confirm three things. The merged file still lands directly in the base directory with the "sql合并文件_" prefix. The console and header lines still show "~/"-prefixed paths. Earlier merged outputs are still skipped on a second run by the StartsWith check on the file name.